The updater's download code no longer builds against the reworked file transfer library. That library renamed its transfer status values and now reports HTTP download results as standard web exception statuses instead of its own error codes. Updates must still download, stop when finished, failed or canceled, and report success correctly.

The background download path starts `fileTransferOperation` and polls it until its `TransferStatus` reaches one of three end states: `Complete`, `Failed` or `Cancelled`. Inside that loop it watches the optional cancellation token. Afterwards it logs any exception and returns true only when the status is `Complete`. The HTTP path calls `HttpWebRequestFileTransferManager.DownLoad` and compares the result with `DownloadFileErrors.Success`. The transfer types now spell these values `Completed` and `Canceled`, and `DownLoad` returns a `WebExceptionStatus`. So I am renaming to match, not changing behaviour.

The loop is the part that matters. If any end state were mapped wrongly, the loop could keep spinning after the operation has finished. So all three end states must map one for one, and the success check must use the same `Completed` value. Other callers need the same work: a progress callback elsewhere checks `InProgress`, which becomes `Transferring`. The proxy shell also moves from `ref` to `out` and from `NoError` to `Success` with the new `ProxyUriUtility`. Any remaining users of the old names probably still need a look. The new transfer test already checks that a multi-segment download returns `WebExceptionStatus.Success` and produces identical bytes. A test here should check that a canceled or failed operation ends the wait and returns false.